The BACnet configuration resources no longer build against the current network data library. Its BACnet object type enumeration now uses Pascal-case member names, and the old upper-case, underscore-separated names are gone. In the smart button resource, the unqualified ComponentModel references to the Description attribute also no longer resolve to the .NET attribute. The file needs to compile again while behaving exactly as before. That covers the object names built from the class description and the BACnet object identifiers (type plus instance number) reported for binary and multi-state inputs. Those identifiers reach devices, so they must not shift.

This resource reads its Description attribute through reflection in several places. One is the copy routine that renames related objects using the target's Index. Others are the creators for the temperature object and the four digital input objects. Each formats an object name from the description and Index + 1. Every one of these spells the type as ComponentModel.DescriptionAttribute and leans on namespace resolution to reach System.ComponentModel. Further down, GetObjectIdentifier builds a Network.Data.Bacnet.ObjectIdentifier. For Binary it uses ObjectType.BINARY_INPUT and for MultiState it uses ObjectType.MULTI_STATE_INPUT. In both cases the instance number is ObjectInstanceIdOffset + Index * IndexOffsetMultiplier.

There are two separate breaks. The ObjectType enumeration in the network data library has been renamed to BinaryInput, MultiStateInput, AnalogInput and so on. Case-insensitive VB still fails on BINARY_INPUT because the underscores make it a different identifier. The sibling resources show the same migration. Members spelled Binary_Input or analog_input become the Pascal forms, PidLoop becomes [Loop], PropertyAnalogValue becomes AnalogValue, and EngineeringUnits moves from Network.Data.Bacnet to Network.Data.Units. The ComponentModel failure is probably an ambiguity. A namespace whose last segment is ComponentModel is likely now reachable from Configuration.Bacnet, maybe through the updated library, and the bare name binds to it instead of to System. I still need to check which namespace is capturing it, in case other files hit the same problem.

For the attribute, the smallest fix is to write System.ComponentModel.DescriptionAttribute in full at each site. I could add an Imports System.ComponentModel at the top and drop the prefix, but that brings every type in that namespace into scope. It could clash with names the project already uses, such as its own resource or format types. A Global.System prefix would also work. System alone is enough unless something defines a nested System namespace, and I don't expect one. The six sites could also collapse into one helper that returns the description. I'm not doing that here, so this stays a pure build fix with nothing structural mixed in.

For the identifiers, I switch to ObjectType.BinaryInput and ObjectType.MultiStateInput and leave the instance arithmetic untouched. The comment about 4005 + Index * 100 and the 0x3FFFFF limit still holds as written. The Case Else fallback in this file keeps its current behaviour. The thing I can't take on trust is that the renamed members have the same underlying numeric values as the old ones. The object type is encoded into the identifier that devices see, so a renumbering would quietly change the output even though the code compiles. I need to check the enum definition before I rely on the rename being purely cosmetic.

The Fahrenheit and Celsius choice in the temperature creator uses Network.Data.Units.EngineeringUnits already, so it needs no change. The other BACnet resources and view models must get the same renames, or the project still won't build. I'll also search for any remaining reference to Network.Data.Bacnet.EngineeringUnits or to the old underscore enum names.

Tests should pin the identifier produced for Binary and MultiState at a few Index values. The comment's examples are Index 0 giving 4005 and Index 2 giving 4205. The object type part should equal what the old members produced. Another test should create the temperature and digital input objects and check their names: the class description, then Index + 1, then the suffix, such as "Digital Input 3". That confirms the attribute lookup still finds System.ComponentModel.DescriptionAttribute and doesn't throw on a null result.